When a loaded file's header carries a major/minor version that the form doesn't support, Load returns false. It also leaves the form's file version as unknown, so later body-data retrieval returns null and Save breaks on a -1 index. The form should keep its previous, working version state.

Load reads the header, then calls DecideFileVer with the MajorVer and MinorVer fields, and that call writes _fileVerID. If the version isn't recognised, _fileVerID becomes FileVerID.UnKnown (-1) and Load returns false. The rejected attempt has already overwritten the field, though. Afterwards GetBodyData gives null, and Save indexes its MAJORVER lookup with -1. A failed load should leave the form as it was, not corrupt it.

The smallest fix is to capture _fileVerID before calling DecideFileVer and put it back on the unsupported-version branch before returning false. Changing DecideFileVer to return a value instead of assigning is an alternative, but it touches every caller. Other early-return paths in Load may also mutate state after this point and still need a look. The in-code comment describing the broken behaviour should be updated too. A test should load a supported file, then attempt an unsupported one, and confirm that Load returns false, _fileVerID equals the earlier value, GetBodyData is non-null, and Save doesn't throw.